The debtor detail view in the KIS tree uses its own help context and its own grid column formats for the bookings list. The other KIS detail views are being aligned on a single KIS help context and on the common amount and date formats. This view should match them, so that help and the formatting of amounts and dates are the same across all KIS detail screens.

Right now the constructor of KISDetailDebitor sets the main form's EvrovanFormHilfeKontext to KISDetails whenever a MainForm is passed in. The bookings grid formats Betrag with Waehrung and Datum with kurzesDatum. The sibling detail forms (Kreditor, Kassenbelege, Projekt, Debitoren, PreisspiegelVorgänge) are moving to EvrovanHilfeKontextIDs.KIS and to the Betrag and Datum column formats. If this form keeps the per-view ID and the old format names, it is the one inconsistent view. It may also stop compiling if those enum members go away, which probably still needs a check. The fix is to switch to the shared KIS ID and to Betrag and Datum, as the Kreditor form does.

The null check on MainForm stays as it is. The format calls still have to run after DataSource is bound, because that is when the columns exist. A test should open the view with a debtor and check three things: the main form's help context is KIS, the Betrag column uses the standard amount format, and the Datum column uses the standard date format.